Nothing in the tests shows that a long press on a PDF page in the reader pins a note there. Edition 104 has a PDF page, and a long press on it should act as the PDF element's long-press action. That action should place a pin and store one annotation against the right page set. Without a test, a regression in PDF long-press annotation would go unnoticed.

The test class already has `Open` and `Close` helpers, which drive the shelf to download an edition and show a page. I want an end-to-end test that opens edition 104 and raises a real touch sequence on the top activity's decor view. It sends a Down, waits, then sends the matching Up with a later event time. On the main thread I dispatch a raw `MotionEvent` rather than calling the annotation code directly, so the whole path through the PDF element's long-press handling is exercised. The edge case is timing: the page's layers load a moment after its elements, so an early press may land before anything can take the pin. I therefore retry up to five times. Each try holds the press while waiting up to two seconds for a view named "IXVELIOPinNote" to appear.

The assertions pin down two things. A pin appears on screen, and the repository holds exactly one undeleted `AnnotationModel` for edition 104, whose `PageSetId` is "41". I assume "41" is the PDF page's page set, and that still needs a check against the edition's data. Cleanup runs in `finally`: close the edition, then delete every annotation for 104, deleted or not. That keeps reruns and other tests from seeing leftover notes. The `Assert.Single` check would also catch a retry that pins twice.